The TFS components hardcode the same literal strings in many places: the "Lanbenia Scan Flaw" work item type, custom field names such as "Severity", "Found In", "ApplicationLink" and "FlawLink", workflow states and reasons like "Fixed", "Won't Fix", "UnResolved" and "Cannot Reproduce", the severity codes and their labels, the mitigation statuses, and the TFS group display names. A typo in any one copy fails only at run time, and renaming a field in the process template means hunting through every file. These names should each be defined once and shared by all components. Behaviour must stay as it is.

This component talks to TFS almost entirely through magic strings. It looks up the work item type by the literal "Lanbenia Scan Flaw" in two places: when creating a work item and when checking that a project can receive findings. It fills custom fields by name, and the comment there warns that a missing field makes the indexer throw. It maps severity codes "1" through "6" to labels in a switch. It drives mitigation handling off "accepted" and "proposed". It sets states and reasons such as "Fixed", "Won't Fix", "Resolved", "UnResolved" and "Cannot Reproduce". It reads two TFS group display names as verbatim strings. The same literals appear in the settings reader, the query service and the HTML formatter, so one spelling mistake in a single copy would only show up as a run-time failure against a live server.

I want one shared constants class that every component in this namespace references, and I want each literal here replaced by a named member. I am choosing a single shared class over per-file private constants or a resource file. Resources already hold the user-facing messages, and these values are protocol identifiers that must match the process template exactly, so they do not belong with text that can be localised. The switch statements are the deciding detail: C# case labels must be compile-time constants, so these members have to be declared const, not static readonly. That is also true for the `case Constants.Fixed` and `case Constants.Reopen` labels in the state update switch.

The main risk is that a constant's value differs from the literal it replaces, since nothing at compile time will catch that. Several names differ in form from their values. VeryHigh has to hold "Very High" with the space. Unsolved has to hold "UnResolved" with that exact casing, because the comparisons use ordinal equality. WillNotFix has to keep the apostrophe in "Won't Fix". Application has to be "ApplicationName". The two group display names keep their backslash, so the constants need a verbatim string or an escaped one. The severity switch needs extra care. The last case currently matches "6" and yields "Informational". It will now use constants named Zero and Information, so I need to check which code the platform actually sends for informational findings and what each constant holds before I accept that pairing.

Other files have to move in step. The settings reader reads keys like "SettingsAvailable", "ServerUrl", "TfsUserName" and "ApiCredentialType". The query service builds its filter dictionaries with "TeamProject", "ApplicationLink" and "ApplicationName". The formatter emits its HTML scaffolding. All of these should use the same class, so that the ApplicationLink used as a query filter and as a field name is provably one value. The WIQL query text in the query service still embeds its own field references, and I will leave it as literal text.

Edge cases are mostly unchanged by construction. An unrecognised or null severity still falls through to an empty string. The Fixed and Re-Open branches still use the default Equals without an explicit comparison. The accepted branch still skips items that are already Fixed or already marked Won't Fix. The attachment naming still produces names like "scr_1.png", provided Underscore is "_" and FileExtensionSeparator is ".".

Tests should pin the constant values to the exact strings the template expects, because that is where this refactor could silently break. I want one test per severity code checking the label, including the informational case and an unknown code. The accepted, proposed, Open, Fixed and Re-Open paths should each set the expected state and reason. The attachment file-name format should be checked. Finally, the work item type lookup should still resolve against a template that defines "Lanbenia Scan Flaw".